InventoryDataTests carries its own copy of the connection string and of the reflection and SQL helpers, and InventoryJobsTests has the same code. Two copies of the database credentials and helper logic can drift apart, so a change to the test database setup has to be made in both places. The goal is one shared definition that both test classes use, with no change in test behaviour.

Right now InventoryDataTests declares a private Server constant holding the connection string. It also has a static Field helper, which reads a non-public instance field by reflection, and a static Scalar helper, which opens a SqlConnection to Server, adds the parameters and runs ExecuteScalar. InventoryJobsTests has matching Field and Scalar helpers that use its own Server. I'm keeping the InventoryJobsTests versions as the canonical ones and making Field and Scalar internal there. In this file I delete the duplicates and the Server constant and bring them in with a using static on IMS.Tests.InventoryJobsTests. That way call sites keep calling Field and Scalar unqualified, and I don't need to create a new helper class.

With the local Field gone, this file no longer needs System.Reflection, so that using goes. System.Data.SqlClient stays because the tests still build SqlParameter objects. I still need to check that nothing here uses Server directly apart from Scalar. I also need to confirm that the shared connection string points at the same database these tests expect. A plain build, plus running the existing data tests unchanged, should show that the helpers resolve and behave the same.